Several test classes each build counter orders and counter customers their own way, copying the same order-building code with small differences. Each also makes up customer mobile numbers differently: some from clock ticks, one from a random number, with different leading digits. Two of them share a leading digit, so numbers can collide when the classes run together. I want one shared way for the job tests to add a counter customer on a mobile unused in the run and to place a counter order from product, quantity and rate lines. The tests should stay readable and keep checking the same behaviour.

In this class, `PlaceOrderAsync` takes an order type, a single product, quantity and rate, and an optional partner order number. With no partner number it adds a counter customer on a mobile of "9" plus the tail of `DateTime.Now.Ticks`. With a partner number it sets `OnlinePartnerID` to "1" instead. It asserts that the placement succeeded and returns the order ID. Other test classes have near copies. One places five lines for a "Kot Tester" with its own "8"-prefixed ticks mobile. Another places two lines for a report customer. A billing test loops over tuples to place one-line orders. A customer test uses "8" plus a `Random` number. The copies drift apart, and the mobiles come from unrelated schemes, so uniqueness across the suite is luck.

I'll pull this into one internal static helper in the test project. It has three parts. One produces a 10-digit mobile from "6", the current `HHmmss`, and a per-run counter mod 1000. One adds a counter customer on that mobile and returns the ID. One places an order for a customer ID from a params array of (product, quantity, rate) tuples. It sets `DetailSerial` from the line position and `Amount` as quantity times rate, and sums those for `TotalValue`. It asserts `Success` with the message and returns `CustomerOrderID`. Tuple params fit every caller: single-line, two-line, five-line, and the loop that passes each line through.

The partner-order test is the one case that doesn't fit, because it needs no customer and carries `OnlinePartnerID` and `PartnerOrderNumber`. I could give the shared helper an optional partner number, as the local helper did. But that would put a second mode into code every other test reads, for one caller. Instead I'll build that single `CustomerOrderParameter` inline in the delivered-partner test. Then the local `PlaceOrderAsync` can go. The cancelled-order and bill-amount tests call the shared helper with a fresh "Test Customer" and the same product, quantity and rate they used before.

On edge cases, the counter makes mobiles distinct within a run unless a thousand customers are added inside one second, which these tests don't approach. Across runs against the same database, the same time of day could reproduce an earlier mobile. How `AddCounterCustomerAsync` treats an existing mobile probably deserves a look. The test that asserts `ValidateCustomerAsync` fails for a new mobile is the one most exposed to that. The counter is a plain static field, so if xunit runs classes in parallel the increment isn't atomic. That's worth checking too.

Nothing about what the tests assert should change. They must still show that:
- a cancelled order leaves the pending list;
- a delivered partner KOT moves to the delivered list with its partner order number;
- the billed amounts move by the placed totals;
- two KOTs of one customer bill together.

The order totals the helper computes must match what each test used to send, such as 200 for the report order and 640 for the five-product order.